The capsule collision code still calls Base3DWrappers.Vector3Class.Dot with a ref argument for the result. Other code in the codebase passes it as out, which suggests the wrapper's signature has changed, and then these callers no longer compile. Capsule–capsule and capsule–plane collision must build against the current wrapper and behave exactly as before.

Here the dot product is written through a ref float in four spots. In the capsule–capsule path it gives the cosine u between axis1 and axis2 and, in the near-parallel case, the projection sparex of pos1 minus pos2 onto axis1. In the capsule–plane path it gives the distance of each capsule end point along plane.Normal. Newer callers such as the trimesh box collider and the trimesh mass code use "out" with Dot, which suggests Dot now declares its third parameter as out. If so, these ref call sites fail to compile. The fix is just to switch each ref to out at these calls. The variables u, sparex and distance are already assigned before the call, so nothing else here has to change. The maths stays as it is: the k < 0.00001f parallel test, the axis2 negation when u < 0, and the plane.D - distance + perpendicularDistance1 sign checks.

I should search the project for any other Dot calls that still pass ref. There may also be other Vector3Class helpers whose signatures moved the same way, and those callers need a look too. Since behaviour should not change, a test only needs to pin down the known results: contact depths for parallel and crossed capsules, and a capsule resting on or passing through a plane, checked on both ends.